The options panel exists only in the main menu scene and nowhere else. When it opens, nothing runs the panel's own opening work, so the story switch and the quit label never get refreshed. If the player opens the options at level 1 and opens them again after reaching level 2, the story toggle probably still reflects level 1. The panel is also needed in the other scene that opens it, where the last entry reads leave or give up instead of quit. Every opening should refresh the panel, and a forced close should hide it.

Right now the main menu scene builder creates the options panel inline. It makes an inactive OptionPanel object with an Animator and a UI_OptionPanel and gives it a Panel child. It then adds a Settings vertical layout anchored on the left and fills it with six tappable buttons: sounds, music, voices, tutorial, story and quit. Each button holds a Text whose field on UI_OptionPanel is set by reflection, and dialogToggle points at the story button. The panel is assigned to main.optionMenuPanel and only to that controller.

That leaves two gaps. First, no scene can have the panel except the main menu, yet the panel's quit label is meant to say quit, leave or give up depending on where it is opened. Second, the opening animation's events never reach the panel. In the game, the floatingPanelOn clip on m_transitionAnimator presumably calls OnPanelOpen and UpdateMenu. Those are what re-check the story switch against the player's level and choose the quit label. Nothing here stands in for that clip. ForceClose likewise does nothing, so a forced close leaves the panel visible.

For the first gap, I'll move the construction into a static helper that takes a UI_Controller and a canvas. The main menu calls it, and the other scene's builder can call it with its own controller. The alternative is copying the block into the second scene, which would let the two copies drift apart. The panel is the same component with the same fields in both scenes, so one builder fits. Its doc comment will describe both scenes' wording.

For the second gap, I'll register the handlers once, next to the existing Clips.On calls. Registration is keyed by the animator's name and the clip, so one handler serves the floatingPanelOn of either scene. It finds the panel through GetComponentInParent<UI_Controller>().optionMenuPanel rather than holding a reference to one scene's panel. That only works if each scene's m_transitionAnimator sits under its UI_Controller. I still need to check that for the second scene, because otherwise GetComponentInParent returns null. UpdateMenu runs after OnPanelOpen, so the labels it writes use the state OnPanelOpen just refreshed. ForceClose gets a Clips.On<UI_OptionPanel> handler that deactivates the panel's game object. That matches the inactive state the builder leaves it in.

Some things need care. dialogToggle is still taken as the story text's parent, meaning the story button itself, and showing or hiding it stays OnPanelOpen's decision. The m_quitLocalizedText field must exist in both scenes, because the helper sets each field by reflection and would throw on a missing one. The second scene's builder also has to call the helper. It probably needs its own canvas and a transition animator with the same name, and that wiring should be checked in that scene's setup.

The test should pin the refresh on every opening. It opens the options at level 1 and closes them, adds 100 experience, and opens them again. Then it taps Sounds, Music, Voices and Story. If the story toggle had stayed in its level-1 state, the Story tap would find nothing. The rest of the test checks that the settings and language survive leaving through the duels button: sounds end up off and the AI level reads "Facile".